When a shader program is active but defines neither an "mvp" nor an "MVP" uniform, the matrix used for this draw ends up wrong instead of falling back to identity. The comment promises identity as the fallback. Geometry should still be positioned correctly in that case.

The code first tries to read "mvp" from `VkShaderProgram.CurrentActive`. If that fails, it tries "MVP" and ignores the result. Both calls write `mvp` through an out parameter. So when both lookups fail, `mvp` probably holds whatever `TryGetUniform` writes on failure, which is likely the default (all-zero) matrix, and not identity. A zero matrix would collapse the computed positions. Identity is only kept when there is no active program, and that relies on how `mvp` is set up earlier, which I should confirm.

I'll extend the condition so the identity assignment runs only when there is an active program and both lookups fail. That keeps the short-circuit order: "mvp" wins, then "MVP". A temporary variable would also work, but folding the check into one condition keeps it tight. The null-program path does not change. Tests should cover four cases: a program with neither uniform gives identity, a program with only "MVP" uses that matrix, a program with "mvp" takes priority, and no active program gives identity.